Callers cannot build a line with C# collection-initializer syntax (braces of name/value pairs) because the line container is not enumerable, so such code does not compile. Lines should be writable that way, and their JSON must look exactly as it does today.

SubBusinessItemContainer already has Add(string name, object value), which wraps each pair in a BusinessProperty and adds it to Properties. It also has an implicit conversion from Dictionary<string, object>. The compiler only accepts the brace initializer form when the type implements IEnumerable, so that form fails even though the Add it would call is there. I am making the class implement non-generic System.Collections.IEnumerable. GetEnumerator simply returns Properties.GetEnumerator(). The non-generic interface is enough to enable the initializer and adds little new API. The dictionary conversion still works but needs an extra dictionary literal, so it is not a substitute.

There is a catch. Newtonsoft treats any IEnumerable as a JSON array, which would silently change the wire format of every line. Marking the class [JsonObject] keeps it serialized as an object with Name, Id and the other members. A test should check that an initializer fills Properties with the expected names and values. It should also check that serializing and deserializing a line gives the same object-shaped JSON as before. What happens with a duplicate name in an initializer depends on how Properties.Add behaves, so that still needs a look.